Horizontal line charts in IxvoTran.Charting have several rendering bugs. Curve-type 3D series are drawn as straight lines instead of smooth curves. In the plain horizontal line path, the 3D offset (Offset3D) is multiplied by the series index. That pushes later series too far, leaves series 0 with no offset, and makes lines misalign with the area and 3D renderings of the same data. A series with no points throws when drawn as a 3D area. A graphics path is also never released after drawing. All of this should render consistently and not crash on empty input.

In the dispatch loop for 3D horizontal series, both branches of the if/else call DrawHorLine3DCharts. The else branch is the curve case, so curve series lose their smoothing. The fix for that branch is simply to call DrawHorCurve3DCharts.

The plain line method computes dist as (depth3D + distBtwSeriesCalc)/2 plus chart.Offset3D. Each point is then shifted by seriesIndex * dist on X and by seriesIndex * dist * sin on Y. Because Offset3D sits inside the product, it scales with the series index and vanishes for series 0. The curve method next to it handles this differently. It adds Offset3D once, and only when lineType has AreaShadow or Line3D set, and the comments say the area and 3D methods do the same. I'll follow that pattern instead of tuning a separate rule. First I multiply dist by seriesIndex, then I add Offset3D under the same lineType condition, and I shift the points by dist directly. One consequence: a plain line without those flags no longer gets Offset3D at all. That matches the sibling methods. When Stacked is set, seriesIndex is forced to 0, so only the conditional Offset3D remains. I'll also reword the stale comments in both methods so they describe the shared behaviour.

In the curve method, a GraphicsPath is created and passed to pathOperator but never disposed. I'll dispose it right after the call, inside the block that creates it. In the 3D area method, lineIndexes[0] and lineIndexes[lineIndexes.Count - 1] are read right away, so an empty list throws. An early return of succeeded when Count is 0, placed before the GraphicsPath is allocated, avoids the exception and the allocation. The comments say DrawHorArea already tolerates empty input, so this brings the two into line.

Tests should check four things. A curve-type 3D series must go through the curve renderer. For a line series with Line3D or AreaShadow set, the point shift should equal seriesIndex * (depth3D + gap)/2 + Offset3D on X, with the matching sin-scaled amount on Y. As an example, depth3D 20, gap 10, series 2 and Offset3D 0 should give 30 on X. Series 0 with a nonzero Offset3D should now be shifted by Offset3D. An empty index list passed to the 3D area method should return without throwing.